When a new game or character starts, state from the previous world can leak through. The personal map and the map's narrowed "Showing only" focus are cleared by separate Game.Start hooks. The category fallback icon is also computed in more than one place. Per-world state should be cleared together in one predictable reset, and a kind's icon should be resolved one way everywhere.

Today ClientPins.Reset clears keys, pins and the drawn state, and resets Portals, Erasures, PlayerSpotlight, LabelEditor and the minimap data. Two other pieces of per-world state are cleared elsewhere. PersonalMap.Unload runs from its own Harmony postfix on Game.Start, and the map focus is dropped by a second Game.Start postfix. Because these are separate hooks, the order in which they run against Reset is not explicit. I want one place that owns "new world". So I call PersonalMap.Unload at the top of Reset, clear Focus inside Reset, and remove both Game.Start patches. I still need to confirm that Reset actually runs on every game start; PersonalMap's comment will say it does. I also need to confirm that Focus.Clear is reachable and does what the private Drop did. Otherwise the focus will stop being cleared.

Separately, the private KindIcon here duplicates the config-or-default icon lookup that Portals also inlines. Both should call Catalog.FallbackIcon. A test should start two worlds in a row and check that neither the personal map nor the focus carries over. It should also check that a pin with no icon of its own still gets its kind's configured icon, or the default icon when the configured value is empty.